In the connection configuration screen, pressing the Nóminas or CYTATOR database buttons while a database listing is still running makes the form fail with an error and can change the server, user and query that the running listing depends on. The companies listing can also report the wrong outcome if another action runs during its wait. Separately, when a company has no business units, the units combo still shows the units of the previously selected company. The screen should let a running listing finish untouched, report each result correctly, and show an empty units combo when there are none.

Today btnBDNominas_Click and SELECT_BaseDatosCYTATOR share m_oWorkerA and the fields consulta, servidor, usuario and pass. Each writes those fields and then calls RunWorkerAsync. If the worker is already busy, the second call throws InvalidOperationException, and by then the shared fields have already been overwritten. The running job may then read the new values, and consulta decides which combo the completion handler fills, so the result could end up in the wrong combo. The simplest fix is to return straight away in both entry points when m_oWorkerA.IsBusy is true, before anything is written. I could catch the exception instead, but the fields would already be changed, so the check has to come first. Giving each button its own worker would mean splitting the shared completion logic, which is more than this needs.

The companies loader assigns the form-level metodos field, awaits SELECT_Empresas, and then reads metodos.error. During that await another handler can replace the field, so the error check may read a different instance. Using a local ClsMetodos keeps the check tied to the call that was awaited. Other handlers that use the field should probably get the same review, but I'll leave them alone here.

SELECT_UnidadNegocio binds the combo only when the table has rows. An empty result leaves the previous company's units visible, and a user could pick one that doesn't belong to the current company. Binding any non-null table, including an empty one, clears the combo. What happens when the table is null I leave as it is, and the doc comments need updating for all three behaviours. A test should open the form, fill in the Nóminas fields and click both database buttons while the initial listing is still running. It should check that no exception is raised, that the listing finishes on its own, and that the text boxes still show the loaded configuration values.